The code carries descriptive doc comments that the maintainers no longer want. On the signal attribute classes they are in Portuguese, while nearby files use English. Strip them so the affected files, this one and others, are uniformly free of these summaries, with no change in behaviour.

This file declares marker attributes that probably tag enum fields of input functions. SinalPressaoAttribute is one of them. SinalDigitalAttribute, SinalFreqAttribute and NotDefaultCanAttribute are empty apart from their AttributeUsage. Each of these four carries a Portuguese /// summary describing what the tagged field means. Other parts of the project, such as ConfigMedidorCanVisibilityConverter and CanConfigViewModel, carry similar explanatory comments in English, and those are being removed as well. The goal is to drop the comments consistently rather than translate or rewrite them.

I only take out the summary comments. Class names, the AttributeUsage(AttributeTargets.Field) declarations and the bodies stay exactly as they are, so reflection lookups on these attributes behave the same. The one edge case is XML documentation generation. If the project emits docs and treats missing-comment warnings on public types as errors, removing the summaries could break the build, so I still need to check the project settings. A test only needs to confirm that the build succeeds and that the existing attribute lookups still work.